The point-of-sale catalog doesn't carry the serial numbers in stock for each product. So the till can't show or pick a serial when it sells a serialised item. It also can't tell whether a product's serial list came back cut short. The catalog should carry both.

Right now the Catalog record holds barcodes per product id and a flat list of batches, but nothing about serials. The server pull probably already sends a "serials" object keyed by product id and a "serials_truncated" list. The store's builder reads units, barcodes and batches from the pull, so serials are simply dropped. I'm giving the record a Serials property, a read-only dictionary from product id to a list of CatalogSerial. I'm also adding a SerialsTruncated list of product ids. Both default to empty, the same way Barcodes and Batches do, so a cached catalog saved before this change still deserializes with sane values.

I'm keeping serials keyed by product rather than flattening them like Batches. The till looks them up per line. A separate truncation list lets the UI fall back to typed entry when the roster is incomplete, instead of treating a missing serial as out of stock. The builder in the catalog store has to populate both properties. CatalogSerial's shape still needs a look. A test should build a catalog from a pull with serials and a truncated id, and check both properties come back as sent. It should also check an older cached catalog loads with empty defaults.